The method that sets a task's actual start tests the same condition twice: once negated to move the scheduled start, once to reset percent complete. The two branches exclude each other but do not read that way. It should read as one decision, with unchanged behaviour.

Right now the method assigns ActualStart and then makes two separate checks. If newActualStart.Date is not DateTime.MinValue, it copies that date into m_Start.Date. Then, if ActualStart.Date equals MinValue, it calls SetFieldPercentComplete("0"). The comments are split across both checks too. A reader has to work out that exactly one branch runs. I'll merge them into a single if/else on ActualStart.Date: clearing the start resets percent complete to "0", and any other value moves m_Start. One comment will describe both outcomes. The null check and the true return stay as they are.

One subtlety is that the old first test read newActualStart while the merged test reads ActualStart after assignment. This is probably equivalent, but only if the setter stores the date unchanged. I'll check that before relying on it. A test should pin down two cases. A real date should move the scheduled start and leave percent complete alone. A MinValue date should keep the scheduled start and set percent complete to 0.